Test classes each carry their own polling loop: a Stopwatch loop here, a counted Thread.Sleep loop there, SpinWait elsewhere. Other suites even borrow CoZoneTransportTests.Wait. Tests should have one shared way to wait for a condition with a timeout, instead of separate copies.

Today CoZoneTransportTests carries an internal static Wait(Func<bool>). It polls the condition every 20 ms until 10000 ms pass, then gives back a last evaluation. The container download tests reach into this class to use it, and other suites have grown their own loops with different intervals and limits. The helper belongs with the shared test fixture, so I am moving it to TestSystem as a public static Wait. It takes an optional timeout in milliseconds, defaulting to 10000. That keeps the current call sites behaving the same and lets the 20000 and 5000 ms callers keep their own limits.

In this file, the one call in the dispatcher test becomes TestSystem.Wait. The local helper and its System.Diagnostics using go away. Thread is probably still used elsewhere here, so System.Threading stays. Every caller of CoZoneTransportTests.Wait has to switch too, or the build breaks. Existing tests that assert on the result already cover the behaviour.